On Android, the app mishandles a few device situations. A phone set to a locale that includes a script, such as Simplified Chinese (zh-Hans-CN), does not come out as that culture. A voice recording that cannot start fails without telling anyone. Photos with no orientation tag come out turned sideways, and saving to the album hides errors. Each should behave correctly, and recording failures should be reported to the caller.

Today `_setLocal` turns a Java locale into a culture name by calling `ToString()` and swapping underscores for hyphens. That works for en_US, but a locale with a script prints as zh_CN_#Hans, which gives "zh-CN-#Hans". .NET cannot read that as a culture name, so a Simplified Chinese device probably does not end up with zh-Hans-CN. `ToLanguageTag()` already produces the BCP 47 form with current language codes, so I use it instead of growing the string patching to strip the "#" and reorder parts. Next to that, a missing EXIF orientation tag reaches the default branch and is rotated 90 degrees. I give null its own case so the picture stays as it was taken. `SaveToAlbum` swallows every exception and leaves its streams open, so I close them with `using` and rethrow.

For tests, one sets the thread culture to zh-Hans-CN and checks that `Localize.GetCurrentCultureInfo()` returns that name, restoring the previous culture afterwards. For recording, I point HOME at a temp folder and put a plain file where the ILDDirectory folder should go. Then `RecordAudio.StartAsync` must throw some IOException rather than return quietly. The RecordAudio code still needs a look to make sure the failure propagates. The test project now needs a reference to the Droid namespace, and the temp folder must be deleted whatever happens.